In the CombatDeck scene the slot click is wired to the whole slot, so pressing a slot whose epic unit is locked still takes the click. The slot's lock should block the press until the unit is bought, and then the press should go through. This keeps unbought epics out of the combat deck.

Right now the CombatDeck setup builds pfSlot with Prefab<CombatSlotButton> and wires OnClick onto the prefab root. A slot has a "Button" child, and its Lock is drawn after that child. Because the handler sits on the root, the Lock never comes between the press and the handler, so a locked epic can still be placed. Prefab should be able to wire the click onto a named child, and the slot should use its "Button" child. Then the Lock, drawn over the button, takes the press, and the host can report that the press was covered.

I prefer this to adding a lock check inside CombatSlotButton.OnClick, because the scene itself already says what is on top. The scripted press paths have to change to ".../SlotButton(Clone)#N/Button", and Find has to accept "#N" in the middle of a path. The test should press a Pershing slot before it is bought: the output should say "is covered by Lock" and CombatDeck[7] should stay None. After AddUnitPurchased, the same press should set CombatDeck[7] to U_Pershing.